On the event report detail screen, failures while processing entries are silently swallowed, so users get no feedback and the data quietly goes unsaved. Also, the list of effects in the session is not reset when the screen initialises, so stale entries can carry over. Both should be fixed.

The initialisation code fills Session["EventReportDetailList"] from ProjectManager.EventReportsDetailList for the current project, report and patient. It never touches Session["EventReportDetailEffetList"]. Anything that later reads that key probably finds either nothing or leftovers from a report opened earlier in the same session. I'll set it to an empty List<Objects.Projects.EventReportsDetail> right alongside the detail list. That way each load starts from a clean slate and readers can count on a non-null list. Other places that read or cast this key still need checking to confirm they expect that type.

Further down, a bare catch with an empty body sits inside nested processing and hides every exception. I'll catch Exception ex and report ex.Message through MessageManager.AlertMsg, the alert helper this file already uses. Rethrowing would break the page and a log nobody reads helps no one. Execution still continues after the catch, so the behaviour otherwise stays the same. A test should force a failure inside that block and check that the alert appears. A second test should reopen a report and confirm the effects list starts empty.